In GetFRCulture, the local variable that holds the French culture is named lOutputcultureEN. That name suggests an English culture, but the method builds and returns "fr-FR". Anyone reading or maintaining the method is misled. Rename the variable so it says it is a French culture. The method's behaviour and return value must stay exactly the same.

GetFRCulture creates a specific "fr-FR" culture and adjusts it on that instance. It sets the decimal separator to ",", the date separator to "/", the short date pattern to "dd/MM/yyyy", the short time pattern to "HH:mm:ss" and the time separator to ":". Then it returns the instance. The variable is called lOutputcultureEN, which is probably a copy-paste leftover from an English counterpart. It makes the code read as if an English culture were being configured. I rename it to lCultureFR. That keeps the existing "l" prefix for locals and states the culture plainly, which fits the method name and the comment above it about creating a French CultureInfo.

This is a purely local rename. The variable never leaves the method and the public signature stays the same, so no caller needs to change. The other edited files probably carry similar cleanups, but I still need to look at them separately. A test could pin that the returned culture has name "fr-FR", uses "," as NumberDecimalSeparator, and formats 31 March 2024 14:05:00 as "31/03/2024" for the short date and "14:05:00" for the short time.